The fee recalculation flow has a redundant nested success check: the code tests `myResult.IsSuccess` twice in a row before recalculating. The intent is unclear and the code is harder to read. Flatten it so behaviour stays the same: recalculate only after prior success, and close the view only when recalculation succeeds.

Right now, once the outer condition confirms `myResult.IsSuccess` and that the code is not `Result.NoDataFound.Code`, there is an inner `if (myResult.IsSuccess)`. It is always true there, since nothing reassigns `myResult` between the two checks. Only inside it does `oCase.RecalculateFees(SelectedFeesList)` run, followed by a third check that gates `OnFeeRecalcClose()`. The extra layer adds nothing, and a reader could think some intermediate step might fail.

I will call `RecalculateFees` directly inside the outer block. The single remaining success check then gates `OnFeeRecalcClose`, and the comment about the window staying open on failure moves with it. Control flow does not change. A NoDataFound or failed earlier result still skips recalculation. A failed recalculation leaves the window open with that result, and success closes it. Tests should cover those three paths, with `RecalculateFees` called exactly once on the success path.